Copy and rename object requests send no body, and each one sets the zero Content-Length header itself. Other bodyless PUT/POST requests can still hit 411 on Mono. Every bodyless request should send the header consistently, handled in one place instead of per request.

Right now the copy-object constructor (PUT) and the rename-object constructor (POST) both set `this.request.ContentLength = 0` directly after choosing the method. The comment explains why: .NET Framework adds `Content-Length: 0` on its own, but Mono does not, so the server answers 411. The fix only reaches these two classes, so any other bodyless PUT or POST built on the same base is probably still exposed. Copying the same two lines into every such constructor would be easy to forget.

I plan to handle the header once, in the shared request code, probably at the point where the method is known and no body has been written. Then I can drop the per-class assignments here, along with a stray blank line in the rename constructor. I need to check that requests which do write a body still get their real length and are not forced to zero. A test should confirm that copy and rename requests still carry `Content-Length: 0`, and that a request with a body keeps its actual length.